Several methods in the Arbeitszeiterfassung carry-over code parse a database value into a local variable and then return that variable on the next line. The same pattern appears elsewhere in PersonalModul and QMModul. These one-use temporaries add noise and make the methods longer than they need to be. The goal is to tidy them up so each method returns its computed value directly, without changing any behaviour or return values.

In the carry-over lookups, the code reads a text value through Datenbankverbindung.gettext. Where that text is not null, it parses it with decimal.Parse into a local named vortragsurlaub or vortragsstunden, then returns that local. MonatsabschlußVorhanden does the same with int.Parse into anzahl. The locals are never read again, and their names add nothing that the surrounding method names and queries do not already say. The same shape appears in sibling files: sourceSchicht, menge, l, sollstunden and zeitergebnis are each assigned and then returned immediately. So I am treating this as one consistent cleanup across those files, not a local tweak.

The fix is to return the assigned expression directly. I am deliberately not restructuring anything else. The null checks, the else branches, the SQL text and the parse calls all stay exactly as they are, so the only difference is the missing temporary. Because the expression and its evaluation order are unchanged, exceptions from a failed parse surface the same way as before. For tests, nothing new is needed beyond confirming unchanged behaviour. A stored numeric carry-over value should come back as the same decimal. A missing row should still take the existing else path. MonatsabschlußVorhanden should still return the parsed id for a given Leiharbeiter.